When the monitor is closed from the tray icon's Exit item under Mono, its close-time cleanup never happens. The known monitors are not saved, so a version upgrade made during the session can be lost. The help redirect page written to the temp folder is left behind. Exiting from the tray menu should do the same cleanup as any other close, and the tray icon should still be taken down cleanly.

Most close-time work lives in MainForm_FormClosed. It calls CurrentConfig.Instance.SaveKnownNDPs(), stops polling, and deletes the "sw_" + ProductName + "_redir.htm" file from the temp folder. The tray menu's exit handler sets _pendingStop, stops the poller, disposes notifyIcon1 by hand and then calls Application.Exit(). Under Mono, Application.Exit raises no FormClosed. The tray icon was already being disposed in the exit handler for that reason, but the save and the temp-file cleanup are skipped entirely.

I'll wire the handler to FormClosing instead and rename it MainForm_FormClosing with FormClosingEventArgs. Application.Exit does go through FormClosing, and the handler never cancels the close, so the same body works there. Once this handler runs on every exit path, the special dispose in the exit handler is no longer needed. The notifyIcon1.Dispose() call moves to the end of the closing handler, with a note that a NotifyIcon left to the finalizer fails after the X11 driver shuts down. Keeping it last means the icon stays up while saving runs. I could have called the cleanup directly from the exit handler, but that splits one job across two paths and leaves the designer's FormClosed wiring still silent under Mono. The designer line has to change along with the handler signature.

The test should run the widget and exit from the tray menu. Before exiting, it should write the redirect file and delete the saved-NDPs file. After exit, it should check that the redirect file is gone, the NDPs file has been written again, and the tray icon was disposed.